The raw-socket setup and fragment-handling code in the RTTrP reader is harder to read than it needs to be. The input buffer passed to the receive-all socket option has a misleading name. The fragment identity assignment wraps a value in a needless conversion and ends with a stray extra semicolon. Tidy both so the code reads clearly, without changing behaviour.

When the socket is set up, two 4-byte arrays holding { 1, 0, 0, 0 } go to mainSocket.IOControl with IOControlCode.ReceiveAll. The first one is called byRotate. Nothing gets rotated, though. It is the option-in value that turns receive-all on, and it sits next to byOut. Calling it byIn matches what it does and pairs it with byOut. I am only renaming it, so its contents and the call stay the same. I still need to check that nothing else in the file refers to byRotate.

In OnReceive, when the header says "More fragments to come" and the offset is "8192", RawPacketData.currentidentity is set from Convert.ToInt32(ipHeader.Identification), followed by a doubled semicolon. I plan to assign ipHeader.Identification straight across. That only compiles cleanly if Identification is already an int, which it probably is, but I need to confirm the property's type first. If it turns out to be a string, the conversion has to stay. A test should confirm that a first fragment still records the same identity value, so later fragments with that identity still match.